The settings screen in the main menu doesn't work. Its quality, language, music, effects and camera-shake buttons do nothing when pressed, and the screen only labels quality and language. Even those two labels are sometimes not filled in, apparently when the label object is inactive at the time. Each button should switch its setting: quality cycles through its levels, language moves to the next translation, and music, effects and camera shake toggle on and off. Each change should take effect at once and be saved in the device settings so it survives a restart. Every button should show its current value.

Today `refresh()` in `Settings` only writes two labels. The quality select gets the `Gval.Quality` name and the language select gets the loaded language's native name. Both look up their `LocalizationUIElement` with the plain `GetComponentInChildren`, which skips inactive children. So when the screen or its label is still hidden during `refresh()`, the text is never set. I'll pass `true` to include inactive children, for these two and for the new ones. Nothing in `Settings` offers an action for the screen's buttons. Menu button presses arrive through `foxGuide` as `Loc.ID` values, so each ID needs a case there that calls a public method on `Settings.instance`.

I'll add one method per action and keep them small. Each one writes the device setting, applies it, calls `saveSettingsDeviceAsync()` and then calls `refresh()`, so the label always reflects what was stored. The alternative is to have each button hold its own state and patch its own label. I'd rather read everything back from the stored settings, because that keeps one source of truth.

Here is how each setting changes. Quality cycles with `qualitySetting % (int)Gval.Quality.High + 1`, which gives Low → Med → High → Low if the enum runs 1..High; that numbering is worth confirming. It is then applied through `MainMenu.instance.loadQualitySettings()`. Language steps `loadedLang % listLanguages.Count + 1`, which assumes languages are numbered from 1. After `loadLang`, I load the font asset and store the language name. Then I refresh every `LocalizationUIElement` so visible text switches immediately. Music and effects use the stored dB value: anything below 0 counts as off and becomes "0", and anything else becomes "-80". After that I call `AudioLoading.instance.updateMusicAndEffectVolume()`. When music comes back on, I also restart it with `changeMusicState(true)`. Camera shake writes "0" or "1" based on `cameraShakeEnabled`.

There are a few edge cases. A missing or unparsable volume makes `TryParse` leave 0, so it reads as on and the first press turns it off. The effects label uses `effectVol >= 0`, which matches that reading. The music label relies on `GiveMusicEnabled()`, which I expect agrees with it but still needs a look. A null select transform just skips its label. The three new transforms (`musicSelect`, `effectsSelect`, `cameraShakeSelect`) have to be wired up in the scene. `foxGuide` needs cases for `ui_text_quality`, `ui_text_language`, `ui_music`, `ui_effects` and `button_togglecamerashake`.

A test should open the settings screen from the menu and press each button. After each press it should check three things: the label text (the quality name, the language's native name, and on/off for the toggles), the applied effect where it can be seen, and the value stored in the device table of the SQLite file. That last check is what proves the change survives a restart. Quality should wrap back to Low after High, and language should wrap after the last one. No exceptions should be raised along the way.